Our comma-delimited string helper can join items, but it cannot put each item in double quotes. ConnectionAudit needs to list database ids and relay addresses as "a" , "b". Callers should be able to ask for quoting without losing the existing spacing choice. Existing calls should keep working unchanged.

Today ToCommaDelimitedString<T> joins the items with " , " or "," depending on includeSpaceAroundComma, and that is all it does. ConnectionAudit wants each database id and relay address wrapped in double quotes. Making every caller build quoted strings with Select first would repeat the same code in several places. So I will add an overload that takes a required enquote bool ahead of the optional spacing flag. I prefer a separate overload over adding another optional parameter to the existing method, because existing calls that pass a single bool for spacing must keep binding to the original method.

When enquote is true, each item is wrapped as "\"" + item + "\"". A null item would probably become "" with the quotes around it. When enquote is false, I cast items to object so both branches of the conditional have the same type, and the output should match the original method. The overload may need a using for System.Linq if the file does not already have one. Tests should cover these cases:
- the quoted output with and without spaces around the comma;
- an empty source giving an empty string;
- the unquoted branch matching the existing method.